The hook that pushes layout data onto the graph adapter has an opaque name, `kNoy`, and takes an equally opaque adapter type, `W3.xGf` (sometimes written bare as `xGf`). That makes the layout data classes hard to read and maintain. The hook should have a descriptive name and a clearly named parameter type, used consistently in every layout data class.

In this router scope data class, the override `kNoy` takes a `W3.xGf<TNode,TEdge,TNodeLabel,TEdgeLabel>` and registers the edge scope mapper from `tWGE` under `EdgeRouter.ScopeDataKey` through `gS7`. `tWGE` accepts the same adapter type as its parameter. Nothing about the behaviour is wrong. The difficulty is that the method and adapter names say nothing, and they show up as `kNoy` and `xGf` in every layout data subclass.

I'm going to rename the hook to `Apply` and switch the parameter type to the fully qualified `zaldaNia.Layout.GraphAdapterImp246Generic<…>`. Qualifying it fully means I don't have to change any using directives in each file. The base declaration has to change along with this override. So do all the other overrides, including the labeling, radial, grid, circular and multipage data classes. Nested calls such as `ports?.kNoy` and `layoutGridData?.kNoy` become `Apply` too, and helpers like `tWGE` and `xWGx` take the new type. Some doc comments still use `xGf` in crefs, and I still need to check those. This is a pure rename, so the existing layout tests should pass unchanged. At most, one test could confirm that the scope data key still receives the same mapper.